The Ethernet I/O settings lose data when they are saved with non-ASCII text, such as a task named "RÁPIDA". Reloading then fails or truncates. Also, when a task is selected, parameters that belong to the model and not to the task come back as null. Both need fixing so that saves round-trip and model-level parameters stay reachable.

When persisting, the code serializes the data model to XML and takes it as a char array. It writes the char count as the data length, then encodes to UTF-8 but writes only that many bytes. For pure ASCII the two counts match. With a character like "Á" the UTF-8 byte count is larger, so the stored length is wrong and the tail of the XML is cut off. The fix is to write Encoding.UTF8.GetByteCount as the length and the full byte array as the payload. The reader probably already reads length-prefixed bytes, but I still need to check that it decodes UTF-8 from the byte length.

In the parameter lookup, once a task is selected the code only asks the selected task group for parameterId + group Id. A parameter that lives on the model, such as BridgePriority, then resolves to null. I'll fall back to WorkingCopy.ParameterAccess.GetParameter(parameterId) when the task-scoped lookup misses, so task-specific parameters still take precedence. Tests should round-trip a non-ASCII task name through save and load, and should show that a model-level value set through the view is read back via the Ethernet I/O model.